Several types that were moved into the PosLink project or namespace are still imported from their old homes in EposDatabase, EposComms and EposWebComms. Because of this the engine code no longer resolves them. The goal is for everything to compile again against the new location without changing behaviour.

This file still imports cRandomCodes and cEODDelayRec from EposDatabase, cResTableInterface from EposComms, and cPepperRequests and cNOIPLastResponse from EposWebComms. Those classes now live under PosLink, so the old Imports point at members that probably no longer exist, and unqualified uses of their nested members would fail to resolve. The fix is to repoint each of these five Imports at PosLink. The neighbouring EposDatabase, EposComms and EposWebComms imports, such as cGivexComms, cKVPassInterface and cLiveStore, stay as they are, since those types did not move.

I'd rather update the imports than fully qualify each call site. It keeps the body untouched and matches what the other engine files need: mainModule, EngineEnums and its nested enums, frmPopupBase, cPrinterConfig, cKeyboardLock and similar also need repointing at PosLink. One thing to check is whether the same member name is now reachable through two imports, which would make references ambiguous. The real test is a clean build with no ambiguity warnings, plus a quick smoke test of the Pepper and NOIP paths.